The syntax editor's whitespace indicator setting uses its own enum type, while the new current-line highlight setting and similar visibility options use the standard WPF Visibility. This makes the API inconsistent. Whitespace indicator visibility should be expressed with Visibility like the other visibility-style properties.

The whitespace adornment generator checks `_documentView.SyntaxEditor.WhitespaceIndicatorVisibility` against `WhitespaceIndicatorVisibility.Visible` in two places. One check sits in the buffered layout-changed path, where a non-visible state stops the pending timer. The other sits in the refresh path, where a non-visible state calls `RemoveAdornmentsAndClearCache` and returns. The new current-line highlight generator compares `CurrentLineHighlightVisibility` with `Visibility.Visible`. I want the whitespace property to follow the same pattern, so its type becomes `System.Windows.Visibility`. The custom enum probably goes away or becomes unused.

Both comparisons only test for "not Visible", so Collapsed and Hidden both still hide the indicators. No extra case needs handling. The property declaration, its default value, and the toggle-whitespace command probably need the matching type change, and any XAML or code that sets the old enum needs a look. A test should confirm that setting Visible adds the adornments, and that switching to Collapsed or Hidden removes them and clears the cache.